The metadata and PE-reading code is full of bare magic numbers: token-type prefixes like 0x02000000 and 0x70000000, flag bits, signature bytes and data-directory indexes. Readers have to decode them by memory or from nearby comments, and typos go unnoticed. The code should say what each value means by name, and behaviour should stay exactly the same.

In this type, MakeByRefType, MakePointerType and both MakeArrayType overloads each build a CliMemberBasicInfo with the literal 0x02000000 as the token. That is the TypeDef token-type prefix, but nothing says so at the call site. The same kind of literal shows up elsewhere: 0x7000_0000 for user-string tokens, the bit 0x1 for the public-key flag on assembly names, a bare mask of 1 on file flags, index 2 for the resource data directory, and 0x54 and 0x53 for property and field in custom-attribute named arguments. I want each one replaced by the named enum member that fits it, MetadataTokenType.TypeDef in this file.

These enums are probably not uint-typed, so each use needs an explicit cast to the type of the parameter or mask it meets. That means (uint) here, (long) for the string-token comparison, and (byte) for the switch cases. Some values need care, such as the file-flag mask. It has to be the enum member whose value is the 1 bit, even though its name reads oddly next to ContainsMetaData. Since this is meant as a pure rename, a test should confirm that the constructed types carry the same token as before. Existing tests on string tokens, public keys, modules, resources and named arguments should also pass without changes.